Three clerk brain states work at a station: performing an action at an empty station, waiting at a station before serving, and serving a customer there. Each carries its own copy of the same reserve-the-spot, walk-there and give-the-spot-back logic, including the cleanup when the player cancels with a right click. The copies have to be kept in step by hand, and a fix to one can easily miss the others. We want that shared handling written once, with each state keeping only what is its own. The clerks should behave exactly as they do today.

Today each of these states keeps its own `m_station` and `m_finished` fields and runs the same steps. In `Enter` it reserves a spot with `AddReservation` and looks it up with `GetReservedLocation`. If there is no location it drops straight to `Done`. If the spot is more than 25 squared units away and `MoveTo` fails, it also goes to `Done`. Otherwise it moves to `MovingToStation`. In `Exit`, if the task did not finish, it stops any route being followed and releases the station. On `Done` it releases the station and goes to `Idle`. Apart from the names, the three copies differ in only three ways: the "Finished…" call on the player, the waiting state handing over to the serving state while keeping the spot, and the serving state's cancel path putting the motion controller back to `Idle` when it is playing the perform-service animation.

I plan to pull the shared parts into an abstract base that sits between `PlayerBrainState` and these states. The base owns `m_station` and the finished flag. Its `WalkToStation` returns a bool, so each `Enter` becomes a single line. `Exit` stays in the base and calls a virtual `StopWork` hook, which is empty by default; the serving state overrides it to reset the animation. Three small helpers cover the endings. `Finish` handles a normal end. `HandOver` marks the task finished without releasing and passes `m_station` on. An abstract `ReportFinished` keeps each state's own notification. I'm choosing a base class over a helper object because `Exit` has to be a single override on the state anyway.

The order of steps has to stay exactly as it is now. On cancel: stop the route, then stop the work, then remove the occupant and the reservation, then report. After `HandOver`, the waiting state's `Exit` must not release the spot, because the serving state keeps it. Tests should check three things. First, that a right click during the walk frees the reservation and reports finished exactly once. Second, that a handover leaves the reservation in place. Third, that a player already within range does not call `MoveTo`. It is also worth checking whether other station states exist that could move onto this base.